When the settings file exists but cannot be read as settings (for example it is not XML), loading falls back to defaults but leaves the file open. A later save can then fail until garbage collection closes it. Loading should release the file whenever it fails.

Right now Load creates the StreamReader inside the try block and deserializes from it. If Deserialize throws, the empty catch swallows the exception and returns the default Settings, but nothing closes the reader. The handle stays open until its finalizer runs. The test for an unreadable file works around this with GC.Collect and WaitForPendingFinalizers, so that the Save after it can write the file again.

I'll declare the reader as null before the try and close it in the catch only when it is not null. That null check matters: if the StreamReader constructor itself throws, say because the file is missing, no reader exists to close. The success path probably already closes the reader after deserializing, and I won't change it. A using block would also work, but keeping the existing try/catch shape is the smaller change. Once this is in, the test should drop the forced collection and still show that a Save right after a failed Load succeeds and that defaults are returned.